The fire buff setup in Warrior computes the smoke emission value through a throwaway temporary that is copied into a second variable right away. Tidy this so the value is computed once, directly, with no change to the fire effect's visible behaviour.

When the fire buff applies, the code makes the fireObstacle if it is missing. It then computes num as (bs.bufFireDamageList[myNum]-1)*10 + 5, sets nowFireTime to bs.maxFireTime, and copies num into emission. After that it caps emission at 30 and writes it to the Fire-Smoke particle system's emissionRate. num is never used again, so the copy adds nothing. I will assign the expression straight to emission and drop num. I could keep num and rename it, but a second local holding the same value is what makes this block harder to read.

The order matters only for correctness. The nowFireTime assignment does not touch either value, so moving the computation ahead of it changes nothing. The cap at 30 still runs after the assignment, and startSize still reads bufFireDamageList on its own. A test should confirm that emissionRate is unchanged for damage levels both below and above the cap.